Several local variables in the coupon data-access code have misspelled names, such as couponModlOld and auditCoupnName. Similar typos appear elsewhere in the DAL layer. They make the code harder to read and search, and they invite copy-paste mistakes. The names should be spelled correctly. Behaviour, queries and error messages must stay exactly the same, because this is purely a readability cleanup.

In the coupon update path, the existing coupon is loaded into couponModlOld. If that is null the code throws "优惠券已删除". Otherwise its UseTimeLimit is copied onto CouponInfo. In the delete path, the names of coupons with AuditStatus == 1 are collected into auditCoupnName and joined into the "已发放不可删除" exception. Both names are misspelled, and the same kind of typo shows up across the DAL: quuerstr, writeOffRocordIds, repeatGrops, retBypes, pushResultOjb, wHRCompnay, and the private ToBePickeUp method.

I'm renaming each identifier consistently within its own scope: couponModelOld, auditCouponName, and the matching fixes in the other files. All of these are locals or private members, so nothing outside their own file should depend on them. For the private static ToBePickeUp I still need to check that the call site in the same file is the only caller. I'm not touching any logic, SQL text or exception strings. No new tests are needed. A successful build plus the existing tests should confirm the rename left no stale reference. The one thing worth pinning down is that the user-facing messages and the copied UseTimeLimit value stay exactly as they are.